The chest info window looks up game tables by bare integer IDs: 8 for chests, 15 for rewards and 3 for option items. Nothing in the code says which table a number means. If the table registration order ever changes, a wrong number quietly fetches the wrong row type or nothing at all. Other UI windows have the same problem. Every table lookup in this window should name the table it reads, so a reader can see what is fetched and a mismatch is easy to spot. Runtime behaviour must stay exactly as it is.

In this window, the setup code, `refreshByRewardType` and `getReward` all call `GameTableManager.getRow<T>` with a literal table index. `ChestRow` is read from 8 in three places. `RewardRow` is read from 15 twice, and `OptionItemRow` from 3 once. The generic type argument says what kind of row the caller expects, but the integer decides which table is searched. The two can drift apart and the compiler will not notice. The same literals, 15 for rewards, 4 for crew and 1 for fish, also appear in the daily reserve, carry and aquarium fish windows. So this is a project-wide readability and correctness risk, not a one-off.

The codebase already has an `eTable` enum, and `getRow` and `getTable` take an int. The least invasive fix is to pass `(int)eTable.Chest`, `(int)eTable.Reward` and `(int)eTable.OptionItem` at each call site. The other option the code suggests is adding an `eTable`-typed overload of `getRow`, or typed accessors per table. That would be tidier, but it changes `GameTableManager`'s surface and touches every caller at once. The cast keeps the manager untouched, and each window can be converted independently. I still need to confirm that the enum values really are Chest = 8, Reward = 15 and OptionItem = 3. If they are not, this "pure rename" turns into a behaviour change.

Nothing else in this file changes. `getChest(m_uid)` and the null check on `chest` in `getReward` stay as they are. So does the reward-type branching on `eRewardType.Gold` and `OptionItem`. I also leave alone the existing assumption in `refreshByRewardType` that `optionItemRow` is non-null. This is not the place to add new guards. The other windows that use literal indices need the same treatment for consistency: daily reserve (23 and 15), carry (4 and 12) and the aquarium fish item (4 and 1). Their enum members should be checked the same way.

As for tests, the main thing to verify is that each enum member casts to the integer it replaces. A small test asserting `(int)eTable.Chest == 8`, `(int)eTable.Reward == 15` and `(int)eTable.OptionItem == 3` would catch accidental reordering. Beyond that, it is worth a quick in-game check: open the chest info window for a gold chest and for an option-item chest, then claim the reward. The icon, name, count and granted reward should all match what they were before.